Three private effect fields in EffectManager have misspelled names: PosionEffect, MonstesrSuicideBombing and MonsterInvinchibleEffect. The typos make the code harder to read and search, and they invite more mistakes. Rename them to the correct spellings without changing how any effect behaves.

EffectManager holds a set of GameObject fields for hero and monster effects. Most are spelled correctly, but three are not. PosionEffect should be PoisonEffect, MonstesrSuicideBombing should be MonsterSuicideBombing, and MonsterInvinchibleEffect should be MonsterInvincibleEffect. These are plain spelling fixes. The field types and the order of the declarations stay the same. I'm correcting the names rather than adding comments, because anyone grepping for "Poison" or "Invincible" should find these fields.

The fields are private, so any reference to them probably sits inside this class. That includes where they are assigned, perhaps through Resources.Load or Find, and where they are instantiated. Every one of those uses has to be renamed as well, or the build breaks. I still need to check whether any method names, string keys or prefab paths repeat the same typos, and whether other files refer to them. A prefab path should change only if the asset itself is renamed. The compiler will catch any reference I miss. A quick play check of the poison, suicide-bombing and invincibility effects should confirm they still spawn.